The fish book has no data when a player reaches the lounge. Logging in loads the equipment, parts, aquarium, missions and marbles, but it never loads the fish book's records or its collection bonuses. A brand-new account also has no fish book on the server at all. As a result, the book cannot list the stage's maps and fish with what was caught, and its bonus tab has nothing to show. After login, every account, new or old, should have its fish book records and bonuses loaded and ready.

At login the controller passes a batch of requests to gm.RequestWait and spins on the loaded flag until all of them answer. It then handles a few follow-up requests and moves on to the daily and weekly mission info. The fish book is not part of that batch, so gm.FishBook stays empty until something else fills it, and the lounge's book opens with nothing in it. The simplest fix is to add gm.FishBook.RequestFishBookList and RequestFishBookBonusList to the same RequestWait call, so they load in parallel with everything else and add no extra wait.

A new account is the edge case. Its server has no fish book rows, so the list comes back empty. When gm.FishBook.GetCountCardList() returns 0, I register the book (every fish, none caught) and then its bonuses, running the two coroutines one after the other. After that I reset loaded and request both lists again with the same RequestWait-and-spin pattern, so the local data matches what the server now holds and is not built up on the client alone. Existing accounts skip this block entirely. I still need to check that RegistFishbook and RegistFishbookBonuse finish their server calls before they yield back, and that they probably use the fish and bonus tables to build the rows.

A test should log in as a fresh guest, catch a fish, return to the lounge and open the book. It should check that the stage's map name and the caught fish's card and grade appear, and that the bonus tab shows the collection bonuses.